When a user picks specific waybills for this container document export, the detail lines per group still list every waybill in the selected containers that shares the group's mark and shipping address, not just the chosen ones. The printed detail, with its weights, quantities, volumes and collect-on-delivery freight, tax and extra charges, then covers cargo the user did not select. When waybills are chosen, each group's detail should hold only those waybills. When none are chosen, it should behave as it does now. The send-list export is being brought into line the same way.

Right now, for each group in dtWaybill, the export re-queries details through strGroup. It joins V_SAL_WayBill to container entries, containers, the summed T_SAL_CONTAINER_W quantities and the three collect-on-delivery expense subqueries. It filters only on b.InsideNO in @InsideNOs, a.Marks = @Marks and a.Address = @Address. The grouping step probably respects the user's choice of waybills, but this per-group fetch throws that choice away. Any other waybill in the same containers with the same mark and address comes back into WayBillCollection and into the output.

The fix is to narrow the query by waybill id. I'll add a.Id in @Ids, passing the chosen ids, which probably already sit in waybillIds in this scope. That needs a check before I rely on it. I only add the clause when waybillIds.Count > 0, and to do that I make strGroup an interpolated string. The SQL text has no braces, so interpolation can't alter the query. I'd rather build the condition into the SQL than filter the list in memory after the query. Filtering in the database keeps the grouping, ordering by c.SerialNumber and a.Number, and the later Count > 0 check working on exactly the rows that belong. The other export's detail query gets the same treatment with idList, so both documents read the same selection.

Edge cases. With no waybills chosen, the clause must be left out entirely. Dapper turns an empty list for an in-parameter into a condition that matches nothing, which would empty every group. Passing Ids even when the clause is absent is probably harmless, but it's worth confirming it doesn't upset the command. The existing null-address behaviour stays as it is: equality with @Address still matches nothing when ShipAddress is null. A chosen waybill that falls outside the selected containers is still excluded by the InsideNO filter.

A test should pin down the case where two waybills share a container, mark and address, only one of them is chosen, and the detail for that group holds just the chosen waybill, including its per-waybill amounts. A second case should confirm that with no waybills chosen, both still appear. The send-list test gets the matching case for the other export.